The webkalmar context fails with UnintentionalCodeFirstException whenever the connection string lacks edmx metadata, and the edmx resources are not part of the program. The context should work against the existing database using either an EntityClient string or a plain SQL Server string, and it must never create or alter the schema.

Right now OnModelCreating throws UnintentionalCodeFirstException. EF only reaches that method when it has to build the model from code, and without the edmx metadata resources that happens on every connection. So the context cannot be used at all. I have two options: ship an edmx again, or build the model from the entity classes. The classes already exist, so I am building the model from them. OnModelCreating will delegate to a static ModellBeallit, which removes the pluralizing convention, so table names equal the class names. It also declares the keys the code actually reads and writes by.

The static ModellBeallit lets a test build the model with no connection. The test should check that SQL Server compilation succeeds, that the table names are right, and that composite key order is right, for example on arcpenz and gyariszam.

Although table names now come from class names, the kvtdtorzs set's element type changes to ProductMaster. That class probably needs an explicit table mapping to kvtdtorzs, which the test should also assert. Both the private field and the public DbSet must change to that type.

The constructor has to strip an EntityClient string down to its provider connection string and also resolve "name=" strings. The initializer is set to null so the schema is never touched.